The binding code that fills the editable cells of the selected EKR_Kody row copies each field value into a throwaway local variable with an awkward, unclear name, then passes that variable to SetTextIfDifferent on the next line. The same pattern runs through the other generated forms. I want these refresh blocks shorter and easier to read, with no change in what the screens show or how they behave.

When a row is selected in TableEKR_Kody, the refresh code sets ReadOnly on each editor from executionControl.IsSelectMode. It then reads the bound field into a local string: tableDEF_Budzet.KodSwiadczenia.K_Kod_ze_slownika for the code, and tableSLOW_Rodzaje_swiadczen_socjLink5.NazwaSwiadczenia for the name. Each local is used exactly once, in the SetTextIfDifferent call right after it. Names like vDEF_Budzetac__t1_a1 tell a reader nothing, and every field costs two lines. The fix is to pass the property expression straight into SetTextIfDifferent and drop the local.

The read still happens once, at the same point, after ReadOnly is set, so the order of evaluation does not change. SetTextIfDifferent still gets the same string. A null value or a lazy lookup behind KodSwiadczenia behaves exactly as before. I could keep the locals and just rename them, but nothing else uses them, so inlining is simpler. The other forms need the same edit so they stay consistent. Where a field goes through a decimal or string cast, the cast has to stay so overload resolution on SetValueIfDifferent and SetTextIfDifferent does not shift. A test only needs to confirm that selecting a row still fills both editors with the same text and ReadOnly state in select and edit mode.